The draw-card view's setup code stores the return button's script in a local named just `component`, which tells a reader nothing about what it holds. Give it a name that says it is the return button, so the setup reads clearly. Behaviour must stay exactly the same.

Right now the setup adds a `ReturnBtnScript` to `m_click_ReturnBack`, keeps it in a local called `component`, then sets the title to `eSystemIDData.DrawCard` and registers `OnClick_LeaveDrawCard` with the input ID "05_06". The logic is fine. The trouble is only that `component` is a generic placeholder, much like the `num`, `text` and `obj` locals that are being given meaningful names in other views in the same sweep. I'll call it `returnBtn` to match the field it comes from and the script's role.

This is a rename of a local only. The calls, their order, their arguments and the event ID all stay the same, so nothing else in the class needs to change. I should still check that no other local in this method already uses the name `returnBtn`. No new test is needed. Opening the draw-card screen and pressing back should still show the same title and leave the screen as before.